The sub-product view crashes with a null reference during measure or layout when the e-finder locator was available at binding. In that case the "no e-finder" notice label is never created, yet it is still measured. That path should simply skip the label.

In the measure/layout pass, `_noEFinderLabel.MeasureText(width, height)` runs unconditionally. The comment next to it says the label is only created when the locator was unavailable at binding. So whenever the locator was available, the field is null and this call throws. The later `_noEFinderLabel.Layout(...)` sits under `_isMirakleStoreAvailable == false`, `shouldLayout` and `_isEFinderInitialized`. Those checks probably don't guarantee the label exists either.

I could wrap the whole block in an explicit null check. Null-conditional calls are smaller, though, and falling back to `Size.Zero` keeps the downstream arithmetic on `noEfinderInfoSize` valid: a missing label contributes no height or width. I also guard the `Layout` call the same way. I'll update the comment to match.

A test should bind with the locator available, then run both measure and layout with `_isMirakleStoreAvailable` false. It should assert no exception and that the notice adds no space.